Scenario stages in the player can only be advanced by tapping Next. The scenario menu has an Auto choice, but it does nothing useful. Auto should move the scenario forward line by line by itself. It should stop once the last line is reached and leave that line on screen. There should also be a way to finish auto mode and go back to tapping. Players expect auto-play in story scenes.

Today the scenario view only advances when Next is clicked. The player test walks a stage by clicking OK, then Next twice, and checks that each line's name shows up in the uiText dumps in order. Opening the menu gives Log and Skip, which already work. Auto probably only closes the menu or does nothing. I want Auto to start a timer-driven advance that reuses the same path Next uses, so the log and the skip state stay consistent. While auto runs, a visible finish button (autoModeFinishButton) lets the player return to manual tapping. I'm making finishing auto a separate control rather than toggling Auto again, because the menu is closed during play and the player needs something on screen to tap.

Edge cases matter here. Auto has to stop at the final line and not run past it into the stage result. Finishing auto must not advance an extra line. Opening Log or Skip while auto is running probably needs to pause or cancel it, and I should check that. The test should pin down three things. After Auto and then the finish button, the second line is showing. The finish button is gone from the dump. The third line has not appeared yet. After that, tapping Next shows the third line, and Log, Skip and the stage clear behave as before.